An ArrayType whose text begins with "REF_TO " never compares equal, not even to itself. Because of this, assigning a REF_TO array to Variable.DataType always counts as a change. Two identical reference arrays should compare equal, so that reassigning the same type is not reported as modified.

The equality method on ArrayType returns false as soon as the other object's ToString() matches ^REF_TO followed by a space, ignoring case. The check looks only at the other side, so a REF_TO array compared with an equal REF_TO array, or with itself, is always unequal. The comment says so outright: setting such an array on Variable.DataType is always treated as a change. What the early exit should really catch is a mismatch, where a reference array is compared with a plain one. I add a condition on this.IsRefTo so the early false fires only when this array is not a reference. When both sides are references, control falls through to the rest of the comparison, which I expect to compare the element type and bounds.

One case stays lopsided. When this array is a reference and the other is not, nothing in this guard rejects the pair, so it depends on what the later comparison checks. That needs a look, because otherwise Equals may not be symmetric. I also need to confirm that IsRefTo agrees with the "REF_TO " prefix in ToString(). Tests should cover three things: a REF_TO array equals itself and an identical REF_TO array; a plain array does not equal its REF_TO counterpart in either order; and reassigning an identical REF_TO DataType is not counted as a change.